On the level list screen, pressing Back sometimes opens the exit window instead of returning to the main menu, depending on how many times Back was pressed before. Back on the level list should always return to the main menu. Separately, the back button from the first start-level window plays its click sound twice.

The Back handler in MainMenu switches on two flags. checkbtton flips on every press, and showmenu is cleared after its first use. Because of that, whether a press on the level list hides Levelwindow and shows Mainmenuwindow, or goes to the exit branch, depends on earlier presses and not on which window is open. The fix is to let the visible screen decide. When Levelwindow.activeInHierarchy is true, both the checkbtton check and the showmenu check should take the menu branch. I am keeping the alternating main-menu/exit behaviour for the main menu itself and not resetting the flags, because that behaviour is intentional and already tested. The menu branch still sets checkbtton to false, which should leave the next Back press on the main menu well defined.

The test should press Escape on the level list twice in a row. Each time it should find the main menu active, with the level list and the exit window both inactive. In backStrt1, the duplicate PlayOneShot call should go so the click sounds once.